Typing a Z angle into the rotation panel and submitting it does not leave the selected bricks correctly undoable or restorable. The state saved for them should be their orientation before the submitted rotation, so a failed or undone rotation returns them to where they were.

In OnZSubmit I parse zLab.text and set the Z euler angle of currentCoordinate to it. I keep the difference from the old angle as the delta. Only after that do I clear dragData and store each selected item's transform data, including localEulerAngles in t[1]. Then I call scene.DragAngle and scene.DragAngleEnd(dragData). The snapshot is probably meant to be the "before" state that DragAngleEnd uses to validate, revert or record the rotation. Taking it after the gizmo has been rotated risks recording a changed state, most likely if the selected bricks follow currentCoordinate. That needs a look.

The fix is to fill dragData first. Then I parse the value, rotate the coordinate and compute the delta. The delta itself does not change. I should check whether the X and Y submit handlers use the same order and need the same fix. A test should submit a Z angle and then force DragAngleEnd to fail or undo it. The bricks must come back to their exact prior localEulerAngles.